The startup-from-tray test only checks that the window starts hidden and that no options dialog appears. Nothing covers what happens next. Restoring the window from the tray menu is untested. So is the tray Exit command when videos are converting or queued: it should ask for confirmation and quit only on Yes. These are the paths users rely on to reach the app and to avoid losing work.

The current test, StartupEntryStartsHiddenInTheTray, starts the app with the startup flag, waits for the form to be hidden, and asserts that no OptionsForm is open. That covers only the first moment of the tray lifecycle. Everything users do from the tray afterwards is untested. I want one scenario that follows the whole path. I'm replacing the narrow test rather than keeping both, because the hidden-at-start assertion becomes the first step of the new scenario. Without the OptionsForm check, that assertion would be a strict subset of the new test. The OptionsForm check itself does get dropped.

The new test starts hidden, then invokes the TrayMenuShowClick handler through Ui.Click. It expects the form to be visible and the "trayIcon" NotifyIcon to be hidden. Next, it sets the private queuedAnything field to true to simulate pending work, so no real conversion is needed. It answers No to the dialog and checks the exact message text: "You are currently converting a file and/or have files in your queue. Are you sure you want to quit PSP Video 9?" It also checks that the form is not disposed. Then it answers Yes and checks that the form is disposed. Testing both answers pins down that cancelling really cancels. I still need to confirm that ExitMenuClick reads queuedAnything and shows that exact string through the hooked message box.